Fetching clip usage statistics from Vertica leaves the command and data reader open once the results have been read. Nothing closes them. A reader left open can tie up the connection and hold server-side resources, and under repeated report runs this builds up. Both should be released after reading, including when an exception is thrown partway through. The returned statistics must stay the same.

Today RetrieveClipUsageStats creates a VerticaCommand from the connection, sets its CommandText and Connection, and calls ExecuteReader. It then loops over the VerticaDataReader, reading the clip and dictionary as Int64 values turned into strings and the play count as UInt32. The command and the reader are never disposed. The reader stays open after the loop ends, and it stays open if a read or conversion throws. With an open reader the connection probably cannot run another command until garbage collection happens to clean up. That makes later queries on the same connection fragile and holds resources on the server.

I'll wrap the command in a using block, and the reader in a nested using block inside it. Disposal then runs on every exit path, and the reader is closed before its command. This is simpler and harder to get wrong than explicit Close calls in try/finally. The stats list is still created up front and returned after both blocks close, and the positional column order stays as it is. Other methods in this class that build commands and readers the same way probably need the same treatment, so they're worth a look. A test should check that the connection can run another query straight after this method returns, and that the reader is closed even when reading a row throws.